The Medicare claiming code no longer builds. GetOCVPatient and the patient-update prompt call helpers by argument names the helpers no longer have, and GetIdentity still requires a sex. The comment at the update call also says contact fields are blanked when the empty values go to family name and veteran fields. Both call sites should compile and keep their current behaviour.

GetOCVPatient calls GetIdentity without sex, but sex and birthdate are still required parameters there. It also calls GetMedicare with no: and refNo:, and the update prompt calls UpdatePatientDetailsWithVerificationDetails with faxNumber:, email: and phoneNo:. Those names probably no longer match the current signatures, so every one of these named calls fails. I will give sex and birthdate null defaults in GetIdentity. That keeps the named givenName, familyName and birthdate call valid and leaves existing callers alone. For the other two helpers I will pass arguments by position. That ties the calls to parameter order, not to names, which seem to change.

Positional calls carry their own risk, so I still need to check the current parameter order. The first empty string must land on family name, the next three on given name, card number and reference number, and the last two on the veteran fields. I will rewrite the comment to say so. The method probably treats empty strings as "leave unchanged" and does not blank the stored family name, but I have to confirm that. A test should check that accepting the prompt changes only the first name and the Medicare number and reference.